The in-memory bar store is mostly stubbed out. Tick counts always read 0, and setting the last tick time or partial bar time does nothing. Searching by timestamp always returns 0. Incremental updates, tick-info syncing, trimming, ordering, builder syncing and TrimExcess do nothing. The trace string is null, and the Capacity seen through IBarStore reads 0. Clearing leaves tick counts behind.

Anything that streams bars into this store gets wrong or frozen data. The store should behave like a real ascending, time-ordered bar list: its properties hold values, searches follow List.BinarySearch semantics, and updates, trims and ordering actually change the contents.

Right now the store derives from a list of Bar, but almost every member is hollow. TotalTicks and Ticks4LastBar always return 0 and drop writes. LastTickTime and PartialBarTime read their backing fields, but their setters never assign them, so both stay at their defaults. BinarySearch(DateTime) returns 0 even on an empty list, and the explicit IBarStore BinarySearch overloads do the same. ApplyUpdate, SyncTicksInfo, SyncWithBuilder, EnsureOrder and IBarStore.TrimExcess have empty bodies. Trim reports 0 and removes nothing. ToTraceString returns null. IBarStore.Capacity reads 0. Clear does call base.Clear, but it leaves the tick counters untouched. Several doc comments describe this broken behaviour, and once it is fixed they would be misleading, so they go.

The root cause is simple: nothing reaches the fields or the underlying list. Most of the fix is direct delegation. Properties read and write totalTicks, ticks4LastBar, lastTickTime and partialBarTime. The explicit interface members forward to the List members: Capacity, BinarySearch with a comparer, and TrimExcess. SyncWithBuilder stores the builder. SyncTicksInfo copies the tick fields from the source and copies TotalTicks only when syncTotal is set. For BinarySearch(DateTime) I build a probe Bar with just the timestamp and search with a timestamp comparer. That reuses List.BinarySearch and gives its complement-of-insertion-point contract for free. I still need to confirm that Bar.TimestampComparer exists, or add it.

ApplyUpdate is the heart of streaming. Most updates either extend the newest bar or start a new one. So if the store is empty, or the update's timestamp is later than the last bar's, I simply append. Otherwise I binary-search: a hit replaces that bar, and a miss inserts at the complement index so the ascending order holds. After that, the tick counters come from the update, PartialBarTime becomes the timestamp of the last bar, and LastTickTime is taken from the quote only when the update carries one. The update type probably exposes Bar, Ticks4LastBar, TotalTicks and Quote, but I should double-check those names.

Trim should only act once the store holds at least minCountToPerformTrim bars, and only if there is something beyond leaveCount. It removes the oldest bars from the front. I clamp leaveCount at zero, so a negative value removes everything instead of producing a bad range, and the method returns the number removed.

EnsureOrder accepts any of the four DataSortOrder values. I scan the first numOfElementsToCheck bars, or all of them when that value is zero or less. Equal neighbours count as ordered only for the variants that allow duplicates. If the scan passes, the list stays untouched, which keeps the common case cheap. Otherwise I copy the bars and sort them with a LINQ OrderBy or OrderByDescending. A LINQ sort rather than List.Sort matters because it is stable, so among equal timestamps the bar that came later stays later. The NoDuplicates variants then group by timestamp and keep the last bar of each group. Finally I clear the base list and refill it. That needs System.Linq. ToTraceString prints the instrument and time frame, plus either "no bars" or the count, the first and last timestamps, and the total ticks.

Tests should cover the following. BinarySearch returns an exact index on a hit and the complement of the insertion point on a miss, including on an empty store. ApplyUpdate appends, replaces and inserts correctly, and updates the tick fields and times, leaving LastTickTime alone when there is no quote. Clear zeroes the counters. Trim respects both thresholds and the negative leaveCount case. EnsureOrder sorts in both directions, removes duplicates keeping the later bar, and leaves an already-ordered list alone. Calls made through an IBarStore reference should behave the same as calls on the class.